When custom search locations are turned off in the configuration, users can still remove user-added search locations from the settings grid, using either the Remove button, the context-menu item, or the Delete key. Removal should honour that setting. Separately, a negative value typed into the numeric column becomes 0, but it should fall back to a usable minimum of 1.

For a row whose Tag is SettingsPanel.FromSettingsDlgName, the selection handler currently enables mRemoveButton and mContextMenu.MenuItems[1] without condition. Separately, mSearchLocationGridView_KeyDown calls RemoveSearch on any Delete keypress. So mConfiguration.EnableCustomSearchLocations is ignored on both paths. I'll tie the button and menu item to that flag rather than hard-coding true. The keyboard path needs the same check, or Delete would still get around the disabled controls. In the key handler I'm adding a null check on mConfiguration first, because the grid might receive keys before a configuration is assigned. I haven't confirmed the selection handler can never run in that state, so it probably needs a look too.

The cell-validation branch clamps values below 0 to 0. Zero is not below 0, so zero itself still passes through unchanged. The value-over-20 branch stays as it is. I'm changing the clamp target to 1, presumably because a count of 0 is not useful.

Tests should pin down a few things. With the flag off, selecting a custom row leaves the button and menu item disabled, and Delete removes nothing. With the flag on, removal still works. A negative entry should end up as 1.